The asset database test class mixes two unrelated concerns. Alongside the record life-cycle test (added, changed, deleted notifications), it also holds a long test of the query language: field selection, the EQU/TST/TNT/PEQ conditions and AND/OR combination. This makes the class hard to scan. It also ties query coverage to set-up it does not need, while the suite is gaining more feature tests and shared set-up. The query test should leave this class so that the class covers only record storage and change notification. The query behaviour must stay covered.

Today the class has two tests. The first adds, changes and deletes a file record, checks FindRecord, and checks the sequence of AssetDbChangedAction values. The second, Queries_select_by_field_and_condition_and_combine_with_and_or, adds three records: a Picture with Offline and Hidden status, a Video with a CRC, and a Transition FX record with Video and UseAsTransition type flags. It then runs a series of queries through a Select helper. These cover DataType EQU, Status TST "00000003" and TNT "00000002", FX.TypeFlags TST "41", and File.CRC EQU. They also cover the folder query the asset watcher uses, which is an AND of two ORs over data type and File.Path EQU/PEQ. Finally, "<SELECT />" returns everything, and an unknown field such as "Colour" raises ArgumentException. That test is about the query parser and evaluator, not about the database's change notifications, so it does not belong here.

I am taking the query test out of this class and leaving the life-cycle test exactly as it is. The suite is being reorganised anyway: shared helpers for starting extenders, making temporary folders and waiting on watcher activity are moving into a common place. Splitting by concern fits that better than adding more cases to one class. I could shorten the test instead, but that would lose coverage. The combined folder query in particular pins down what the asset watcher depends on.

Other things need a look. If the query coverage lives on elsewhere, it needs the same fixture: a database, a query object and the type registry for GetTypeIdByName. The Select helper in this class may become unused once the test goes. If so, I should move it or drop it rather than leave dead code. The query assertions compare ordered lists of ids, so they depend on result order following insertion order. Wherever they run next, they should keep checking that order. They should also keep the mask cases distinct: TST requiring all bits, TNT excluding any, and the hex forms.